The ACL store client describes itself only in a loose comment above its namespace. Editors and generated API docs ignore it, and it opens with notes about its callers. I want that description to show up as the Client class's own documentation, written the same way as the other cloud REST clients.

Right now the file opens with a plain // block before the namespace. It says every call goes under api/acl/ (stores, providers, rpc, {store}/{provider}/{identity} with its aliases, policies, audit, enable and disable). It also says the transaction id travels in the Obrotro-TransactionId header and that a failed call throws AclStoreClientException with its status code. That is useful to a caller, but since it is not attached to the Client type, IntelliSense and doc generation never pick it up. The opening clause listing its callers is not documentation anyone needs.

I will keep the descriptive sentences as an XML summary on Client and drop the caller notes. The sibling clients (virtual site registry, service registry, ClientBase) get the same treatment so they all read alike. This text has no angle brackets to escape; the curly-brace placeholders are fine in XML. Nothing about behaviour changes. The thing to check is that the project still builds cleanly with documentation output on, with no malformed-comment warnings.